Two things are wrong on a realm the player has just moved to. The hospital's details panel still shows the next level's construction timer and build button even though that level needs a fortress the player does not have. It should hide both and say the requirements are not met, as other buildings do. Also, the city status dialog's food view applies the food boost only to the city's base production and ignores the food the wild adds. The boost should cover both so the shown rates and total match what the player actually gets.

Today the hospital test only checks dismissing and healing wounded troops, and after moving to a new realm it checks the troops' tiers, the garrison limit and recovery costs. Nothing checks the hospital's BuildingDetails page or the city status food rates. Both bugs are in code I have not traced fully yet. The hospital details probably decide whether to show the timer and ConstructButton without checking whether the next level's requirements are met. The food detail probably computes the boost from the base rate alone, leaving out the wild's contribution.

For the hospital, I want the details to match the situation. On the first realm the next level can be built, so ConstructionTimerVisible is true, ConstructButton is active and ConstructionImpossibleMessage is null. On the new realm the next level needs a fortress the player lacks, so the timer and button go away and the message reads "common.requirements-not-met". I need to find where BuildingDetails builds that state and how other building dialogs already show the unmet-requirements message. Reusing that message is better than adding a hospital-specific one.

For food, the fix is in how the boosted rate is computed. The base is 7,200 an hour and the level-4 grassland wild adds 400. The boost adds a quarter of the sum, which is 1,900, for a total of 9,500. On the first realm, with no wild, the same quarter of the base alone is 1,800, so that case must not change. I could special-case the food resource in the dialog, but it is cleaner to compute the boost on the total production, wild included, wherever the rate is computed. The server's own production should agree, so I need to check whether the server already boosts the wild's share. If it does not, both sides need the same rule, or the displayed numbers will disagree with what the player receives.

Edge cases: with no boost active the boost row should read nothing or zero. The rounding of a quarter of non-multiples of four needs a look, though 7,600 divides evenly here. In the hospital details the timer and button state has to update after a realm move, not just on first build of the dialog. The test reopens the hospital after moving, so a freshly created panel must reflect the new requirements.

In the test I will add a small helper that presses the first tab of the hospital dialog and returns the single BuildingDetails that is not the template. I will use it before dismissing on the first realm and again after reopening on the new realm. For the city status, I open it through the resource message and press the food item to reach its boost page. Then I buy and use the single shop item there and wait for server.Boosts to contain "food". After that I go back and reopen the food page, waiting each time for swapPanel's page index and MainContainer's mouse state so the transitions settle.

The assertion reads the last token of four labels: base, wild, boost and total. It expects "7,200", "400", "1,900" and "9,500". The label fields carry names like lPopulation and happy that do not match their use here, which is unclear but is what the detail exposes. The test should fail if the boost ignores the wild (1,800 and 9,400) or if the hospital still offers the build button.